The lobby scene setup leaves two screens half-wired. When a tower floor is chosen, the tower info panel beside the floors shows that floor's reward and repeat-reward icons, but those sprites have no atlas, so they cannot resolve the icon names from the tower reward table. The world map's pages also come up without their stage flags, because the map loads a page as a plain asset, and that is not the object the setup wires. Both screens should work as they do for real: the info icons should draw from the tower reward atlas, and every stage flag should be present and tappable.

Right now WireTowerFloors swaps in the floor prefab, reads the private spriteRewardIcon off its UINode_TowerFloor by reflection, and gives it the TowerReward atlas. It then walks every record of Table_TowerReward and adds an empty named sprite for each group's RewardIcon that the atlas lacks. It reaches the atlas only through that one sprite, so nothing else gets it. UIPanel_TowerInfo has its own private spriteRewardIcon and spriteRepeatRewardIcon, which show the chosen floor's rewards. Nothing sets their atlas, so they fail as soon as a floor is picked.

I'll load the atlas once into a local and fill in the missing sprite names as before, working on that local. Then I'll hand the same atlas to the floor node's sprite and to both sprites on the tower info panel. I'll get the panel through the existing screen-prefab lookup, ScreenPrefab<UIPanel_TowerInfo>(), so it is the instance the lobby actually opens. There are now three private sprites on two types, so I'll write a small generic reflection helper that takes the screen type and field name and returns the UISprite. That is better than repeating the GetField chain with its binding flags three times. Using one atlas object for all three also means a name added for the floors is there for the info panel too. I'll update the method's summary to say the tower info draws from this atlas as well.

I'll also touch the floors panel's UIShowHidePanelAlphaScale. Its show is a fade and scale that finishes after the floors are built at start, and the floors should be wired with that in place. I still need to check what that component needs from this setup beyond being fetched.

The world map has a separate cause. WireWorldPart loads part.PrefabName with typeof(GameObject), adds the flags to that object, and returns early if the flags transform already has children. The map itself probably loads the page as any asset, with typeof(Object), and the load apparently yields a different object for each requested type. So the page the map shows never gets its flags. I'll load with typeof(Object) here so the wiring lands on the map's copy, and I'll reword the summary to say so. The childCount guard still keeps the wiring to once per page. The level scene initializer has the same split for hero figures, where the supporters load with typeof(Object), and there it wires both loads. For the map I'll wire only the load the map actually makes. If something else loads a page as a GameObject, that would need the same treatment, and I should check for it.

For edge cases: a reward group whose icon is already in the atlas is skipped, so nothing is duplicated. A missing world record or flags that are already filled still return early, unchanged. If the info panel's type lacks either field, GetField returns null and the GetValue call on it throws. That failure is loud, which is what I want.

A test should open the tower floors, choose a floor, and check that both info panel sprites have the TowerReward atlas and that its sprite list holds every RewardIcon named in the table. A second test should load a world map page the way the map does and check that it has one flag per stage in range, each of which selects its stage when tapped.